The cloud login screen keeps its own copy of the credential-setting logic, which it documents as doing "the same steps as ImpostazioniPage.ImpostaCredenziali". Two copies of the same sequence (store user, password and key, point the sites folder at the key, reload and refresh the sites, check the cloud, optionally save) can drift apart. Logging in or out from either screen should go through one shared routine, so both always behave the same.

The login page has a private ImpostaCredenziali that sets CloudUsername, CloudPassword and CloudChiave on ImpostazioniManager.Impostazioni. It then calls StorageManager.Refresh, sets DirectorySiti to the key, reloads SitoModel from StorageManager.Siti and refreshes it, runs CloudModel.Check, and calls ImpostazioniManager.Salva when salva is true. Its own comment says it copies ImpostazioniPage.ImpostaCredenziali, which is private there. That is the reason for the copy: the login page had no other way to reach it. The fix is to make the settings page's method internal static and have the login handler and the logout delegate call it. Then I can delete the copy. Making it static only works if the method uses nothing on the page instance. From its start it reads the static ImpostazioniManager, and I still need to check the rest of its body. If it touches page fields, I would move it to a shared helper.

The call sites keep their arguments. Login passes the user, password, token key and ricordaCheckBox.Checked. Logout passes empty strings and true, so the empty credentials are always saved. The ImpostazioniPage version may not match the copy step for step, so I should compare the two before deleting the copy. A test should log in and log out from this page. It should assert that the settings fields, DirectorySiti, the sites list and the saved settings end up the same as when the settings page does it. It should also check that when salva is false, Salva is not called.